When a movie file is deleted from the library while the app is closed, the next refresh still shows the movie and keeps it in the library cache. The cached entry survives because it does not conflict with any freshly scanned title. Titles whose files no longer exist on disk should drop out of both the cards and the stored cache on the next refresh, so the library reflects what is actually there.

Today the rebuild step walks the rebuilt structures first and then the existing cached ones. It keeps a structure when it has at least one path and none of its paths is already held by an earlier structure. A cached movie whose file was deleted still has its old path. No fresh structure claims that path, so the movie passes the check and is stored and published again. Nothing on that path asks whether the files still exist. I will add a condition that every path of the structure exists on disk before it is kept, and I will update the comment above the loop to match. I prefer this over pruning the cache separately because it filters at the one point that already decides what gets stored and published.

Requiring all paths rather than any means a series missing a single episode file is also dropped from that structure. That is probably acceptable, because a rebuilt structure for the folder should come first anyway. The paths are still added to heldPaths either way, so claim precedence is unchanged. The test removes a movie between two runs and then adds an episode to force a refresh. It checks that Harbour Lights shows three episodes and that neither the cards nor LibraryCache keep the movie path.